The MainForm partial files carry a large pile of stale using directives. These include Office Word/Excel interop and several internal or third-party namespaces that the code no longer needs. They clutter the headers and tie the build to assemblies that are no longer wanted. Clean them up so each file imports only what it actually uses.

This file imports Microsoft.Office.Interop.Word and Excel, several Veltetec.DataAccess namespaces, Veltetec.Drawing.DirectDraw, oComponent4.ONDT, oTool4.Logs and oTool4.Private. As far as I can tell none of them are referenced here. The same kind of leftovers sit across the other MainForm partials. Dropping the Office interop imports is the main goal, since those assemblies are a heavy dependency. The Word/Excel imports are also the ones that force the Font and Rectangle aliases to resolve clashes with System.Drawing. I'm keeping those aliases anyway so nothing else shifts.

I'm adding Veltetec.oComponent because some types in this file probably live there and were only resolving by accident through another import. I'll confirm that per file. Where a file still uses Word through an alias such as Word or MSWord, I leave that alias alone. The real test is a clean build with no new ambiguous-name errors. The second check is that the project references can then be pruned without breaking anything.